Sending several messages in quick succession over the WebSocket transport can fail or garble traffic. The send method starts each send without waiting for the previous one to finish, and ClientWebSocket allows only one outstanding send at a time. Sends should go out one after another, in call order, and the send method should still return right away without blocking.

Right now the send method, when no poller is in use and the socket is open, encodes the message and fires _ws.SendAsync without awaiting it, then returns true. If a caller sends twice before the first send completes, a second SendAsync starts while the first is still in flight. ClientWebSocket does not support concurrent sends, so that second call probably throws inside an unobserved task or leaves frames out of order. The polling path goes through _poll.Send and is a separate concern.

I want to keep the method fire-and-forget, because callers rely on it returning immediately, so I won't await or block on a semaphore. Instead I'll chain each send onto the previous task. A lock around the assignment of _lastSend keeps the chain intact when threads race. Each link awaits the previous task and swallows its failure, so one failed send doesn't stop later ones. The return value still means "queued", not "delivered", and the comment should say so. A test should fire many sends back to back, check that they arrive in order, and check that no concurrent-send exception is raised.